With the debug fly cam active, holding W does not fly it forward, so the keyboard cannot drive it. W should move the camera forward the way Unity's default Vertical axis reads that key. Then the fly cam works on keys, not only through other input.

The test setup is clear: after entering the debug scene and clicking Fly Cam, a DebugFlyCamBody exists and its transform is the thing that should move. Pressing W and running frames should advance it along its own forward vector. The stated cause is that W is not being read the way Unity's default Vertical axis reads it. The likely gap is in how the engine's input layer maps keys to the "Vertical" axis. Probably that axis has no positive key bound, or the fly cam reads a different input path. I still need to look at the input axis implementation and at DebugFlyCamBody. I'd rather fix the axis mapping than special-case W inside the fly cam, since other Vertical readers should get the same default behaviour.

The test should check projected displacement, meaning the dot product with flyCam.forward is greater than 5 after 50 frames. That checks direction and amount without depending on exact speed. The key press must still count as held across those frames rather than for a single frame, so I need to confirm that "key W" holds the key.